The code generators have misspelled helper names. "CrateTale" should be "CreateTail", and in related generators "Packge" should be "Package". There is also clumsy temporary-variable plumbing. Clean up the naming and simplify these spots so the generators are easier to read and maintain. The emitted output must stay exactly the same.

In CSManagerCreater, CreateDataManager builds the file from CreateHead, CreateBody and a helper called CrateTale, which just returns the closing brace. The name is a typo for CreateTail. The same typo appears in the TypeScript, Java and JSON manager generators, so I'm renaming it in each. Because the method is private to each class, every rename is local: I only need to update the declaration and its single caller per class. CreateBody also does extra work. It declares an empty string, calls CreateGetReader into a temporary, and then assigns that temporary. I'll collapse this into one initialization from CreateGetReader.

This is a pure refactor, so the generated text has to be byte-identical. CreateTail must still return exactly "}", and the order head, reader, load tables, getters, tail must not change. I'm not introducing a shared base helper, because the tails differ: the JSON creator returns "\r\n}". A useful test is to generate a manager file from a fixed table list before and after the change and diff the two outputs.